The health controller has leftover clutter. A dead else branch assigns m_iStinkyLife to itself, and temporary variables only re-alias gameController and newValue. This makes a small script harder to read for no benefit. I want it cleaned up with no change in behaviour, matching the tidy-up across the other scripts.

When the starting life is below the maximum, the clamp in HealthControllerScript has an else branch that sets m_iStinkyLife to itself. That branch does nothing. When life hits zero, the code copies gameController into a local gameControl only to call GetComponent on it. In changeHealthWidth, newValue is copied into newScaleXValue before it is written to tempScale.x. None of these aliases change behaviour. They are noise, probably left over from a mechanical port, and the same pattern is being cleared out of the fart bar, menu and group manager scripts.

I'll delete the self-assignment branch and use gameController and newValue directly. I won't restructure the clamp or the GameOver lookup, because this is a readability pass and not a logic change. The >= comparison, the cast to int, the zero floor with updateLifeBar, and the parent-scale write all stay as they are. A test only needs to confirm that life still clamps to m_iMaxStinkyLife, that zero life still calls GameOver, and that changeHealthWidth still sets the parent's x scale to the value passed in.